Thermal transforms need the analysis models of several given types that were run on one particular step of a results file, in a predictable order. Today each transform has to look these up one by one for itself. Missing models should be skipped quietly rather than failing.

The thermal transform base class offers shared helpers such as FilterVariables. Model lookup is done through analysisHelper.TryGetModelGivenId. Transforms call it one id at a time, for example TryGetModelGivenId(rf, modelId, out usingModel) with no step argument. When a transform needs several model types tied to one step, it has to write its own loop over the ids. I want one protected helper in the base class. It takes the file, a list of model Guids and a step index, calls the step-aware overload of TryGetModelGivenId for each id, and gathers the hits.

I return a List rather than a dictionary keyed by id, because callers care about the order of the type list. The result follows that list exactly. Ids with no matching model on that step are left out without any error. An empty id list gives an empty result. Existing transforms may later move to this helper, but that needs a separate look. A test should check three things: results keep the order of the ids, missing models are skipped, and only models for the given step index are returned.